When a course plan media row is updated with a replacement file, the old file is deleted from storage if no other plan media row references it. A course media row can point to the same file name, and that file still gets deleted, which breaks the course media. The old file should be kept whenever any plan media or course media row still uses it, in both Azure and local storage.

In the update path of CoursePlanMediaService, a replaced file name is stored in deletedFile. For an existing row (id != 0), that file is then deleted from Azure or local storage, but only when CheckCourseMediaFileExistsInCoursePlanMedias reports that no plan media row references it. That check looks only at plan media. Course media rows can share the same file name in the same course-code folder, so updating a plan media can remove a file that a course media row still needs. The fix is to add a second guard in both branches. It checks course media through the course repository, and the file is deleted only when neither table references the name. Each repository already answers the question for its own table, so adding the check there fits better than widening the plan repository's query.

CourseRepository probably needs a CheckCoursePlanMediaFileExistsInCourseMedias method that tests whether any course media row has that file name. Its interface and implementation still need a look. Whether the match should be scoped to the course is worth checking too. Tests should cover three cases for both storage modes. First, a file shared only with a course media row survives the update. Second, a file shared with another plan media row still survives. Third, an unreferenced file is deleted.